Nothing today checks how the host command RPC dispatch behaves before any instrument controller is registered. Nothing checks that a state saved through the controller's Save procedure ends up in a file either. Calls like PresetState or SystemSetRTBoardInfo should fail cleanly when no controller exists yet. A Save procedure aimed at a file should write exactly the bytes the firmware holds as saved state.

The existing test builds a HostCommandRpcDispatch inside a ControllerSession and registers the controller with ArmadaCoreRpcManager straight away. It then checks that SaveState streams the data to firmware in 4096-byte chunks and that firmware.SavedState holds 2 * 4096 bytes. Nothing covers what the dispatch does before registration. Those calls should return false rather than throw or dereference a missing controller, so I assert that PresetState, and SystemSetRTBoardInfo called with 1, empty arrays and zeros, both return false. Whether the dispatch code already guards this still needs a look, and so does the plumbing beyond this test.

For the save path, I call session.Controller.ProcessProcedure(ProcedureType.Save, file) with file set to new.state under the link root. I then compare the file's contents with firmware.SavedState. That covers the file-writing route, which probably goes through RpcFileStream. That stream now throws IOException when it gets no firmware handle instead of quietly doing nothing. A Create/Write open therefore has to succeed for a file that does not exist yet. Comparing bytes exactly also catches truncation or extra padding. ProcedureType lives in Agilent.SS.Api, so the test needs that using directive.